The hierarchy node interface's change-notification event is being renamed from DataChanged to DataChangedEvent. The results classes that implement that interface and forward their fields' notifications no longer match it. StopsAndDelaysResults3 still declares and handles the old event name, so it fails to implement the interface and cannot subscribe to its fields. Bring it in line so it builds again and keeps forwarding each field's change with the changed field as the item, exactly as it does today.

StopsAndDelaysResults3 declares a public DataChanged event that implements Core.IHierarchyNode.DataChanged. It also has one private handler, Item_DataChanged, whose Handles clause lists the DataChanged event of all fourteen WithEvents fields, from _MeanCruiseTimePerPCU through _WeightedCostOfStops. The handler re-raises with thisItem rather than Me, so listeners learn which field changed. Once the interface member is called DataChangedEvent, both the Implements clause and every entry in that Handles clause stop compiling.

The fix is a mechanical rename. The event declaration becomes DataChangedEvent and implements Core.IHierarchyNode.DataChangedEvent. Each of the fourteen Handles entries becomes _Field.DataChangedEvent, and the RaiseEvent targets the new name. I keep the handler's own name, Item_DataChanged, because it is private and only wired through Handles. Renaming it would add churn for no gain. I also keep passing thisItem unchanged, since the doc comment promises that behaviour. The sibling results classes, LinkStopsAndDelays, the pedestrian summaries and the other stops-and-delays class, are getting the same treatment. Anything else that implements IHierarchyNode, or uses AddHandler or RaiseEvent on the old name, probably needs a search too.

The easy mistake is dropping or mistyping one of the fourteen fields while editing the long Handles line. That field would then change without the owner hearing about it. A test should set each field in turn and assert that exactly one DataChangedEvent is raised, with that field as the item and the original args. Compiling only proves the names resolve, not that the list is complete.